Code being moved onto the new panel manager and sound and ad calls fails to compile. It refers to award codes, button sounds and panels by short names this namespace does not define. Several forms (main, rule, scratch, the bargain forms, show, third sign-in and update) have no panel id at all, and the ad kind passed to native code is a bare integer. I need these names to resolve to the same values as the existing members, and the new panels to get ids of their own. Existing numbering, especially Stage N equals N, must not change.

Today the award enum runs through fixed codes ending at Award30003 = 30003. ButtonSound is a plain implicit sequence from Idle up to Closed. PanelId holds Stage0 to Stage76, with the doc comment promising that (int)PanelId.StageN is N. Callers moving over, like the sign-in module that now asks RedPackUiManager for PanelId.Stage5 in place of a UIType page, lean on these enums. Other code still needs names such as bm, cs, dd or el that are missing, plus panel ids for forms with no stage. Why those short names were picked is unclear to me, but the calling code uses them, so they have to exist.

I'll add the short names as aliases (bm = Award20002, cs = Stage3, and so on) rather than renaming the stages or rewriting every caller. Renaming would break the Stage N promise, and the long names are still in use. The key C# detail is that an implicit member takes the previous member's value plus one, and an alias counts as that previous member. Because each alias equals the member just before it, Stage4 after cs = Stage3 is still 4, and off after click = Idle is still 1. Nothing shifts. I'll extend the doc comment so the next person knows why the aliases sit where they do.

Panels with no stage (MainForm through UpdateForm) go after Stage76, so they follow at 77 onward and leave the stage range alone. The same end-only rule covers middle, which lands at 30004, and enter, which lands one past Closed. For ads I'll add a small enum (named cmf, as callers expect) for feed, splash, banner, interstitial, reward video and full-screen video at 0 to 5. Native code receives (int)Kind, so the order is the contract, and I'll note that in its summary.

Remaining call sites that still pass raw ad integers or old UIType values probably need a look. Any switch over these enums is worth checking too, since aliases share values with their targets and two case labels with the same value won't compile. A test should check several things: every alias equals its target, (int)PanelId.StageN == N for all 77 stages, MainForm is 77 and the new forms follow in order, Award30003 stays 30003 and middle is 30004, enter is one past Closed, and the ad kinds are 0 through 5 in the stated order.